The page collection still reads and writes the catalog's /Pages node, page /Parent links and /Kids entries through old, loosely named accessors, while the rest of the library is moving to one consistent set of typed dictionary and array accessors. The collection should use the same accessors as everything else, so the code builds and reads cleanly against the shared object model. Adding, replacing and removing pages, and the error for files with no page tree, must work exactly as they do today.

Right now the constructor fetches /Pages from the catalog dictionary with GetElement and a null PDFCosObject default, then throws "Invalid PDF file. The file has no pages." if nothing comes back. Insert and SetItem link each page to the tree by calling SetElement("/Parent", m_pages) and set /Count to kids.Length. The remove path takes the page out of /Kids with GetElement(index) on the array, casts it to PDFCosObject, and strips /Parent with RemoveElement before calling RemoveAt. The callers elsewhere, such as PDFDocument, the page class and the JavaScript action, are switching to typed names like GetObject, GetDictionary, SetCosObject, SetDictionary and Remove, and the odd symbol-named calls are being replaced as well. This file is one of the places still on the generic names, so it has to follow.

For each call I choose the accessor that keeps the types that are passed today. /Pages has to come back as a PDFCosObject, because the code goes on to use its Dictionary. GetCosObject with the same null default gives that directly, while GetObject would return a plain PDFObject and need a cast. /Parent must point to the pages node as an object, not an inline dictionary, so SetCosObject is the right setter, not SetDictionary or SetObject. On the /Kids array, GetItem is the indexed read that matches, and the existing cast stays. Removal from the dictionary becomes Remove.

Nothing else in the logic changes: the null check, the IndexOf guard against duplicate kids, the order of unlinking before RemoveAt, and /Count following kids.Length. A test should confirm that a catalog with no /Pages still throws ArgumentException. It should also check that an inserted or replaced page's /Parent is the pages node and /Count matches /Kids, and that a removed page has no /Parent afterwards and the count drops by one.